The main window's reference to the holder ("jig") window is cleared at the wrong time. It happens when the hosted jig manager unloads, not when the holder window itself closes. The reference should be released exactly when the holder window closes, so reopening from the menu behaves correctly.

Right now FrmHolderMain doesn't clean up after itself. The hosted FrmJigManager wires its Unloaded event to its own Window_Closed handler, and that handler sets Appenv.main.frmHolderMain to null. So the holder window's lifetime in the main window depends on when a child control unloads. Unloaded can fire when the content is detached or reparented, not only when the holder actually closes. It also couples the manager to one particular host, so the ownership is backwards.

I'll give FrmHolderMain its own Window_Closed handler that nulls Appenv.main.frmHolderMain. The handler still needs hooking to the window's Closed event in the XAML, which I have to check. In the manager, I'll drop the Unloaded subscription and empty its Window_Closed body so it no longer touches the main window's field. A test should check two things: closing the holder leaves frmHolderMain null, and unloading the manager content without closing the window leaves the reference in place.